When a signed PDF is read, the signature's Location, Reason and ContactInfo values end up in the wrong properties, shifted by one. The /M signing time is stored in a field named Policy. Callers see a signature's details mislabelled. Each dictionary entry should land in the property of the same name, and the signing time should be exposed under a name that says what it holds.

Today the reader calls GetBytesInto for "Location" but stores the result in signature.Reason. It puts "Reason" into ContactInfo and "ContactInfo" into Location. The parsed "M" date goes into Policy. The writer in WriteSignatureDictionary uses the same rotation in reverse: Reason goes to /Location, ContactInfo to /Reason and Location to /ContactInfo. LoadFromSummary undoes it again by taking reason from ContactInfo. So files written and read by this code agree with each other. A PDF from any other producer comes out shifted, and the properties never mean what their names say. I could patch only the reader, but then round-trips would break. So I fix the reader, writer, LoadFromSummary and the appearance code together, and I rename Policy to SigningTime everywhere it is used, including the reset in the signature class.

Inside the reader, each assignment goes straight after the GetBytesInto call for its own key, so the entry and the property match. Some call sites, such as the one that sets Reason from a contactInfo argument, still need a look. I should check how GetBytesInto fills buffer when a key is absent, because a missing entry might leave the previous value in place. A test should write Location, Reason and ContactInfo as three distinct strings, read them back from the dictionary, and check each key and property along with the M date.